Several identifiers in the game code are misspelled, and the errors spread to every caller and test. The most visible one is the static method that reads tuning values from the balance table, spelled "GetVaule". The result popup also has "fCoinMaxPosotion", and the localized text component has "nLangageType". These typos make the code harder to search and read, and new callers have to copy the wrong spelling. Please correct the spellings everywhere they appear, including gameplay code, UI code and tests. Behaviour should not change: the same values are read and used the same way.

The balance accessor on BalanceData is a static float method spelled GetVaule. It looks up an eType in a dictionary from GetBooks and returns the value when the key is present. Many places call it. In PopupResult, it reads the two reward score thresholds, the gold and item reward amounts for each stage, and feeds the gauge and coin placement maths. PopupContinue uses it for the retry gold price. UpdaterGameBottomUI uses it for the item prices. BlockManager uses it for the brick count and factor ranges, and the data and play tests call it as well. Every caller repeats the misspelling, so the typo has become part of the API.

This is a pure rename. I'm changing the method itself to GetValue, not adding a correctly spelled wrapper next to the old one. A forwarding alias would keep two names alive, and the typo would keep showing up in autocomplete. C# resolves static calls at compile time, so if I miss a call site the build breaks instead of failing quietly. That makes a clean rename the safer choice. All call sites must move with it: PopupResult, PopupContinue, UpdaterGameBottomUI, BlockManager and the two test classes. Anything else in the project that calls GetVaule will fail to compile until updated, so I'll search for the old name across the whole project.

In PopupResult, the private field fCoinMaxPosotion becomes fCoinMaxPosition. It is the right end of the gauge's local x range, alongside fCoinMinPosition. It appears in the stage 1 placement formula and in the localPosition of imgReward2 and effReward2. The field is private and not marked SerializeField, so renaming it does not risk losing a value stored in a scene or prefab. Its initializer of 200.0f stays the same. A serialized field would have needed care because the saved data is keyed by field name, but that does not apply here.

In the localized text component in the SOLVITIX namespace, the private int nLangageType becomes nLanguageType. It caches the last applied language index. The LocalizingTextID setter writes it before calling Refresh, and Update compares it with TextData.GetIDX of the saved language type to catch a change by polling. It is also private and unserialized, so the rename stays inside that class. I'll leave the polling logic as it is and only update the three uses.

Other odd spellings remain, such as textContinuePirce in PopupContinue and imgRewardGage in PopupResult. Those are probably serialized references wired in the editor. Renaming them without FormerlySerializedAs would drop the inspector links, so they are out of scope here.

For tests, the existing DataTests check still pins down behaviour, now through the new name. It expects 100 for RETRY_GOLD and 50 for ITEM2_PRICE, which confirms the CSV table still loads every row in line with eType. PlayTests reads T_BRICK_MIN, T_BRICK_MAX, T_MIN_F and T_MAX_F through the accessor and checks brick generation across turns, which shows BlockManager still sees the same tuning. Beyond those, a clean build with no leftover references to the old name is the main check.